Several test classes each carry their own copy of the helper that runs a body on an STA thread and rethrows its exception. Several also fill the string table by hand in their constructors. Both setups should come from one shared place, so the copies cannot drift apart.

DialogsTests, MainWindowTests, FormsTests and ExportTests each define an identical private static OnUiThread. It starts a thread, sets it to STA, runs the body, joins, and rethrows any captured exception through ExceptionDispatchInfo so the original stack is kept. I am moving that into one internal static class, Ui, in the Tests namespace. Each class then takes `using static Ui;` inside its namespace block, so existing calls to OnUiThread compile unchanged. The shared helper keeps the same behaviour: the STA apartment, the single joined thread, and the rethrow of the first exception.

The constructors of DialogsTests, MainWindowTests and LicenseTests fill StringTable.StringCache with SlotCount empty strings. I am replacing that with Zaltenor.MV.Program.InitStringTable(). I should check that it leaves every slot usable the way the empty strings did, since some windows stop on hidden strings while they are built. After the move, the imports of Thread and ExceptionDispatchInfo may go unused in some files. The existing dialog, form and export tests should still pass, and an exception thrown on the UI thread should still surface in the test.